Connectors named TIN get the wrong index in PortIndex when a negative index is resolved from the name. With both IN and OUT present, TIN lands on 2, the same index TOUT takes, so the ports clash. With only IN, TIN skips to 3. TIN should take 3 with IN and OUT, and 2 with IN only.

PortIndex turns a negative index into one derived from the connector's name. IN maps to 0 and OUT to 1. TOUT maps to 2 when an OUT connector exists, otherwise 1. TIN currently returns 2 when both IN and OUT exist, 3 when only IN exists, and 0 without IN. When IN, OUT and TOUT all exist, TOUT already holds 2, so TIN at 2 collides with it. When there is only IN, 2 is free but TIN jumps to 3. The two TIN values look swapped, which would explain both faults.

I will swap the two return values inside the IN branch and leave TOUT, the no-IN case (0) and the pass-through for other names untouched. I also need to correct the summary comment, because it currently states the wrong mapping. A test should pin the TIN index for three connector sets: IN plus OUT gives 3, IN only gives 2, and no IN gives 0. It should also check that TIN and TOUT never share an index when IN, OUT and TOUT are all present.